Several enum members in the manual research UI, and in related research code, have names that do not describe what they mean. A charge that landed is called "Ignored", an empty zone is called "Empty", and single-choice research is called "None". This misleads anyone reading the feedback and tooltip code. The members need names that match their meaning, with behaviour unchanged.

In this file the manual research tooltip checks `ManualResearchZone.Empty` to pick the "research.manual.tooltip.zone.empty" text. The feedback helpers treat `ManualResearchLoadOutcome.Ignored` the same as `Success`. In the text helper, both show a gain, or the maximum text once the clamped new charge is within `FeedbackEpsilon` of 1. In the pulse helper, both count as `didSuccess`, while Miss and Danger always pulse. An outcome that adds charge, named "Ignored", reads as a no-op, and that is confusing. The enum members are being renamed to `ManualResearchZone.None` and `ManualResearchLoadOutcome.Charged`, so these references and the comment naming the outcome have to follow. The logic stays the same.

The same pass renames `ResearchChoiceMode.None` to `Single` at the choice-mode checks elsewhere, and moves the `TryParseTraitType` bounds to `FrameBurst` through `Controls`. The enum declarations, and any serialized data that stores these names as strings, still need a look. Renaming names can break parsing of saved values, while integer values stay put if declaration order holds. Tests should pin down three things: a `None` zone gets the empty tooltip text, `Charged` yields the gain or maximum text exactly like `Success`, and `Charged` takes the same success path in the pulse helper.